The mission tests still treat mission 2 as the last one in the Ng realm. The Ng realm now has a third mission, so the last-mission and realm-finished checks are wrong. The tests should treat mission 3 as last, with the realm finished only after it.

Right now the test asserts that `Global.IsLastMission(RealmType.Ng, 2)` is true. It then expects `Global.IsRealmFinished(RealmType.Ng)` to be true straight after `Player.MissionFinished(0, 2)`. With a third Ng mission, both expectations are wrong.

The start tests change for the same reason: after a save and reload they now expect the Ng open flags to be 1, 2 and 3. I could instead trim the data back to two missions so these assertions hold. That would fight the start tests, which want three missions, so I update the mission test. Mission 2 is no longer last and mission 3 is.

What the test should pin down is the gap. After mission 2 is finished, the realm must still read as unfinished. It becomes finished only after `Player.MissionFinished(0, 3)`. That catches any code that marks the realm done one mission early.

The `MissionAllClear(0, 2)` check probably stays valid, since all-clear looks like a per-mission flag. It still needs a look after the reordering.